The GNSS instrument manager exposes only part of what the instrument controller underneath can do, so apps have to go around it. Today they cannot:

- continue a fast-static logging session, or ask whether one can be continued;
- disconnect a correction source that arrives over a link;
- choose a file path and name when starting a static survey or a point occupation;
- list the internal radio's modes, speeds, powers and sensitivities;
- scan radio channels or set the measuring antenna;
- be told when a broadcast datum transformation or its residual grid arrives.

Repeated channel scans should also not pile up duplicate channels.

The manager is a thin facade over `instrumentController`. Every task-returning operation follows the same guard order. A missing controller gives `ReturnCode.Error_NotSupportedOperation`, and `!IsReady` gives `Error_NotConnected`. Only after both checks does the call go to the controller. Query methods such as `GetInternalRadioSupportedItems` return null when there is no controller or the status is not Ready. Callers wanting static-session continuation, correction-source disconnect, radio listings or antenna selection have no route through the manager, so new work should go through the same facade rather than reaching into the controller.

For the new task methods, `ContinueStaticLogSession` and `DisconnectCorrectionSourceAsync`, I reuse that guard order exactly so callers see the same codes as elsewhere. `DisconnectCorrectionSourceAsync` takes the `LinkParameterType` enum and passes its name as a string. That is probably what the controller keys on. I also add a blocking `DisconnectCorrectionSource` for synchronous callers, which simply waits on the async one. It blocks its caller, so UI code should prefer the async form.

`IsContinueFastStatic` answers false when there is no controller rather than throwing.

For the radio listings, an empty collection is friendlier than null when there is no controller, since callers usually bind or iterate them. `GetRadioChannel` additionally requires `IsReady`, because it triggers a live scan. `GetInternalRadioRelatedParameters` only bundles the existing supported-items call with the three listings, to save callers three round trips. The new `SetInternalRadioParameters` overload unpacks a `GNSSRadio` into the existing six-argument overload, so validation stays in one place. `SetAntenna` returns false unless there is a controller and the instrument is ready.

The static survey and occupation methods gain `filePath` and `fileName` parameters, both defaulting to the empty string. This keeps every existing call site compiling unchanged. Their bodies and the controller side still have to carry the values through, and I need to confirm that an empty value keeps today's default location.

The two new events, `OnDatumRtcmParametersUpdate` and `OnDatumRtcmGridResidualsUpdate`, must be raised from wherever the manager forwards the controller's other updates, such as `OnReferenceStationUpdate`. That forwarding still needs a look.

The `Brimeto.Ems.Bsi.Util` import is probably unused now, so it can go.

Outside this class, the capability read that calls `ScanForChannels` appends into `cap.supportedRadioChannels`. Because `GetRadioChannel` now lets callers rescan on demand, that list has to be cleared before filling. Otherwise a second scan duplicates every channel, which contradicts the comment that the list reflects radios heard at scan time.

The receiver tests should move to resolving `IGnssInstrumentManager` from the composed container and connecting through it. Each test should write its fixes file up front, so the simulated receiver is usable as soon as the connection is made. A disposal step stops the driver.

Tests should pin down:

- the guard order: `Error_NotSupportedOperation` with no controller, then `Error_NotConnected` when not ready;
- empty listings without a controller;
- two consecutive channel scans yielding the same count;
- existing survey calls that omit the file arguments still succeeding.